When a single scan pass finds more new memtest windows than the fixed-size window-handle array can hold, the tool crashes with an out-of-range exception. The extra windows should be skipped for that pass instead, so the run keeps going and the windows that fit are still tracked.

In the scan loop, a window with a non-zero pname that is not already known is treated as new. The code then does its background and layout handling, stores the handle with m_memhWnd.SetValue(pname, k), looks up the Edit child into m_memEdithWnd[k], and sends WM_SETTEXT. Nothing checks k against the array length first. The existing comment already says this throws once k reaches the end and more new windows show up in the same pass.

The smallest fix is to add k < m_memhWnd.Length to the new-window condition. The whole block, including the background-window handling, is then skipped for windows that do not fit. That is better than guarding only the SetValue call, because we should not send anything to a window we are not tracking. It is also better than growing the arrays, since they are probably sized to match other per-slot state.

I assume m_memEdithWnd is at least as long as m_memhWnd, but I still need to confirm that. I also need to reword the comment so it describes the new behaviour. A test should produce more new windows than the array has slots in one pass, then check that nothing throws and that only the first slots are filled.